Building the rollup path for a consolidation row goes wrong in two ways. A trailing "¶" separator is never stripped from the node path. And every occurrence of the parent path is deleted from it, not only the real one. Rows therefore roll up under the wrong parent or produce malformed paths. The rollup path should come out clean and correct.

Today the trailing-separator check compares conRowNodePath.LastIndexOf("¶") with conRowNodePath.Length. A found index is at most Length - 1, so the condition is never true. The Substring trim never runs, and a dangling "¶" stays on the path. EndsWith("¶") states the intent directly and also handles an empty string without extra arithmetic. Next, when the node path contains Path, the code calls Replace(Path, ""). That removes every occurrence, so a GL code or segment that repeats inside the path gets cut out as well.

I'll remove only the last occurrence instead: Remove(LastIndexOf(Path, StringComparison.Ordinal), Path.Length). The Contains guard ensures the index is not -1. I use ordinal comparison so culture rules cannot shift the match. A test should cover a path ending in "¶", a path where Path's text appears more than once, and the plain single-occurrence case.